The workflow parser code has casts that do nothing. Indexing an XmlElement by name already gives an XmlElement, yet the result is cast to XmlElement again, and one variable is re-cast to its own type. This clutter hides what the code does and draws redundant-cast warnings. The goal is to remove the noise and leave behaviour exactly as it is.

In the designer-element setup, the parser reads `designerElement["SequentialWorkflowActivityProxy"]` and casts it to XmlElement. The string indexer on XmlElement (inherited from XmlNode) already returns XmlElement, so the cast adds nothing. The code also assigns `(XmlElement)workflowElement` to WorkflowElement even though the variable is already that type, and it casts `workflowElement["WorkflowParameters"]` in the same redundant way. I can drop all three casts. The null check, the reading of the Type attribute and the else branch stay as they are.

A missing child still gives null, which passes through the same way it does with the casts. No exception behaviour changes. The other casts I am cleaning up in the same pass follow the same pattern: a hard cast of `queueItem.Data as ILfSerializable` to its own type, and the cast of `GetTaskService<T>` to ITaskServiceBase. For that last one I should confirm that the return type is already assignable to ITaskServiceBase. No new test is needed, but existing parser tests should still pass for workflows both with and without a WorkflowParameters element.